When a source or destination is changed and its RTP sender or receiver is rebuilt, the new instance does not get an audio format. It has to carry the stream's configured sample rate, bit depth and channel count so that sending, receiving and packet sizing work.

When a source's or destination's settings change, the code stops the existing RTPSend or RTPReceive and builds a new one. It sets only BufferLengthMs and PacketDurationMs, then stores the new instance and starts it. The new RTPSend and RTPReceive classes now rely on a WaveFormat property. SendData uses BitsPerSample, BlockAlign and Channels to swap bytes into network order. RTPReceive derives PacketSamples and BufferSamples from WaveFormat.SampleRate. A rebuilt instance therefore has a null WaveFormat and would fail the first time it sends, or the first time packet or buffer sizes are computed.

I take the format from each Source's or Destination's own SampleRate, BitsPerSample and Channels. I don't use a shared default, because streams can differ from one another. I set it before StartSending or StartReceiving, so it is never missing once the receive thread or a caller begins. The code that first creates these instances probably needs the same setting, and I still need to check that. A test should rebuild a stream and confirm the new instance carries that stream's format and sends correctly sized packets.